When a device window is closed while its node is still created, the wheel device inside it keeps receiving PDOs from the shared EllalinCanBridge. The closed window leaves a live subscriber on the bridge that keeps reacting to traffic. Closing the window should detach the wheel from the bridge, and a test should prove it.

Right now the wheel test ends by clicking the builder's create button before closing the window, so it never covers closing a window whose node is still created. In that case the window's Dispose only disposes its components and never touches ndWheel. The NDWheel stays subscribed to the bridge's PdoReceived event, and the bridge singleton keeps it alive. The fix belongs in the window's Dispose: when disposing and ndWheel is non-null, dispose it. I assume NDWheel's own Dispose unsubscribes from the bridge, and I still need to confirm that. Unhooking the event from the window directly would be the other option, but it would spread the wheel's subscription details into the form.

The test should close the window with the node still created, then check that no delegate in the bridge's PdoReceived invocation list has an NDWheel as its target. The event's backing field is private, so I read it by reflection on EllalinCanBridge.Instance and treat a null field as zero subscribers. A generic helper keeps this reusable for other device types.